The repository settings form is full of change-tracking markers such as "// #2 Mod", "// #21 Mod" and "#9 Mod -" placed in front of field declarations and explanatory comments. These numbers point to old modification items and mean nothing to someone reading the code today. They clutter the form and make real comments harder to read. The markers should go, and any useful explanation attached to them should stay. Behaviour must not change. A related form carries the same kind of ticket-style annotations in its comments, and those should be cleaned up too.

The form currently declares `_bModeIsModify`, `frmOption`, `_clsRepositorySetting` and `_bClickedOK`, and each declaration has a bare "// #N Mod" line above it. Several explanatory comments also begin with a marker. The Korean note on the OK-click property explains that it tells an OK close apart from a cancel close. Others mark the modify-mode name comparison, the duplicate repository name loop over `frmOption.aryRepositories`, the duplicate path check, and the `CheckShareFolder` guard. A bare "#20 Mod" sits above the UNC path conversion summary, and another "#21 Mod" sits just before `_bClickedOK = true` in the OK handler.

The fix is purely editorial. Where a marker stands alone on its own line, I delete the whole line. Where it prefixes a real explanation, I strip only the "#N Mod - " part and keep the Korean text as it is, because those sentences still describe what the code does. I could replace the markers with new English summaries, but that would mix a translation effort into a cleanup, so I leave the existing wording alone. The XML doc comments such as "Converting File Path To UNC Path" and the OK-button summary stay untouched.

I have to be careful to touch only comment lines. The duplicate checks use `StringComparison.CurrentCultureIgnoreCase`, and the modify-mode early return depends on `_bModeIsModify` together with a name match. All of that, the share-folder warning MessageBox, and the order of `SetData`, `_bClickedOK = true` and `Close()` must stay exactly as they are. Removing a blank-comment line next to a field must not merge or drop the field itself. The English comment that explains the flag stays false on cancel also stays.

In the companion file, the Japanese comments on the message-string assignments carry a trailing parenthetical about a D5000/7000 communication-request parent task. I trim that parenthetical and keep the descriptive part. The assignments themselves, such as the `GetDataString(1336)` and `(1040)` lookups, do not change. Other comments there still mention D5000/7000 or carry star markers. This pass leaves those alone, so a later sweep may still want a look.

There is nothing behavioural to test. A build confirms the edits did not break compilation. A quick manual run of the dialog is enough: add a repository, modify one, reject a duplicate name, path or non-share path, then OK and cancel. That shows `ClickedOK` reporting and validation behave as before.